The logon code and other dialog callers no longer compile, because they still use older field names on the dialog settings classes. The warning dialog now takes its text through `warningStr`, its confirm callback through `onOkClick` and its one-button mode through `showOneOption`. Every call site should use the current names so the logon warnings, the account-already-owned prompt and the dialog-open wait keep working and the project builds.

In this controller the warning helper sets `setting.message`, and the account-already-owned prompt also sets `message`, picking the text by bind type: Facebook, Google+ or unknown. Its confirm callback is `okAction`, which calls `RelogonTo(code)`. The coroutine that waits for a dialog to open loops on `!dialog.isOpened`. None of these names match what the dialog classes expose now, which is probably why the build breaks. The other callers use many different older spellings (`message`, `text`, `description`, `context`, `Content`, `ContentText`), so each one has to be mapped to the current field by hand rather than by one search and replace. I rename to `warningStr` and `onOkClick` here. For the open-wait I loop while `dialog.IsHide` is true. The meaning should stay "return once the dialog is showing", but I still need to confirm that `IsHide` turns false as soon as `Show()` takes effect. If it doesn't, the coroutine either never returns or returns before the dialog is really open.

Other files need the same care. Some old flags were negative, such as `hasNoButton` and `DisplayCancelButton = false`, and their replacements may flip the sense. `showOneOption` in particular has to be set to the opposite of a "show cancel" flag. I should also check what `isShowYes` means on `LongMessageDialog`, because the boot code sets it twice. To test, I build the project, then trigger the bind-conflict path for each bind type and check three things: the right string shows, OK relogs into the target account, and the wait coroutine finishes once the dialog appears.